Outlook COM objects leak during calendar sync. Disposing an Outlook event wrapper releases its own COM item but leaves the wrapped recurrence exceptions it holds unreleased, so Outlook references pile up across sync runs. Disposing an event should release everything it wraps.

Right now `Dispose` on the Outlook event wrapper releases `_item` through `Marshal.ReleaseComObject`, when it is a COM object, and then sets the field to null, so a second call does nothing. The wrapper also keeps a `List` that can hold `RecurrenceException` objects, and each of those wraps its own COM occurrence. Nobody disposes them, so every recurring event with exceptions leaves references behind. I want the parent to own their cleanup, because callers only ever see the parent. So `Dispose` first walks `List.OfType<RecurrenceException>()` and disposes each one, then releases `_item`. That needs `System.Linq`.

The exceptions go before the master item because they come from it. I still need to check whether `RecurrenceException.Dispose` can safely run twice, since the parent's `Dispose` may be called more than once and the list is not cleared. Other places that open occurrences or masters directly, and the sync catch paths, need explicit releases too. A test should dispose a recurring event with exceptions and confirm that each exception's `Dispose` runs, and that a second `Dispose` throws nothing.